The test that checks achievements unlock when the story reaches their knots works by scraping console output for lines like "unlocked: NEW_ACHIEVEMENT_1_5". This is brittle: it depends on the log text and on nothing else writing to the console. It also asserts absences with fragile regex and newline tricks. The test should instead observe the achievement unlocks directly by index, and confirm that exactly the expected achievements, meeting Yara and athenes_201, are unlocked by the point it plays to.

Right now the test swaps Console.Out for a StringWriter, plays the conversation until day "0307" has more than two stored messages, and then runs regexes over the text. One assertion checks that NEW_ACHIEVEMENT_1_5 appears exactly once. Another uses a trailing "\n" to try to rule out NEW_ACHIEVEMENT_1_2. That ties the test to the log format and to line endings. The game already routes unlocks through TheGame.AchievementManager, an IAchievementManager. So I'll swap in a small recording implementation whose UnlockAchievement appends the integer identifier to a list and whose ShowAchievements does nothing. In a finally block I'll restore the previous manager so other tests in the shared game collection aren't affected.

The assertion then becomes the set of distinct indexes, sorted, equal to 2 and 4. The comment records that athenes_201 is achievement 4 and meeting Yara is achievement 2, and that serbie_087 comes later. Using Distinct means I drop the "unlocks once" claim, so the name loses "Once". Whether the game deduplicates repeat unlocks would need a look elsewhere before I assert a count. I'll play until "0307" has more than 3 messages, not 2, so both knots are surely passed. I need to confirm that this stop point still comes before serbie_087; otherwise a later achievement would creep in.